Unlocked cars never stay unlocked. Every time the car selection screen loads, all four extra cars go back to locked, so a player who bought or earned one cannot select it. The carousel also slides at an uneven speed, because the movement runs more than once per frame. Unlocked cars should persist across visits, and the slide should move at a steady speed.

In setup, the car selection script unconditionally writes 0 to the "car1" through "car4" PlayerPrefs keys on every load. That wipes any unlock saved earlier, so array never reflects progress, and only car 0 (forced to 1) can ever be played. The fix I want is to write the locked default only when a key has never been saved, using PlayerPrefs.HasKey. A fresh install still starts with the four cars locked, and any saved 1 survives. I don't want to drop the writes entirely, because other code probably reads those keys and expects them to exist.

The slide is a separate bug. OnGUI is called for several events per frame (layout, input, repaint), and each call moves the transform by Time.deltaTime * 30f, so the speed depends on how many events fire. Gating the rightButton and leftButton branches on EventType.Repaint makes it move once per frame. The exact equality against a.x still works, because MoveTowards lands on the target. The same multi-call problem applies to the timers in levelFailed and levelComplete, so those get the same guard. A test should set car1 to 1, reload the selection screen, click right and play, and expect carusing to be 1.